Saving this CSV file can lose data. The existing file is deleted before the new contents are written, so if the save fails partway (disk full, I/O error, crash), the user ends up with no file at all. A failed save should leave the previous file intact.

Right now the save routine builds `csvFile.Records` from the key/value pairs, deletes `fileName` if it exists, and then calls `csvFile.Save(fileName)`. Any exception thrown by `Save` lands in the catch block after the old file is already gone. The comment in the code even admits this. The fix is to write to a sibling path, `fileName + ".tmp"`, and swap it in only after `Save` returns. Writing next to the target probably keeps it on the same volume, which is what `File.Replace` needs.

I use `File.Replace` when the target exists because it swaps in one operation. I pass null for the backup name since no backup file is wanted. `File.Replace` requires the destination to exist, so the new-file case falls back to `File.Move`. One open point: a `.tmp` left over from an earlier failed run would make `Save` or `Move` fail or conflict, so I need to check how `Save` handles an existing path. A test should force `Save` to throw and assert that the original file is unchanged. It should also cover saving when no file exists yet.